Attendance check-in fails to find or update today's shift record on machines whose Windows regional settings use a short date format other than the one Access expects. On such systems, clocking in or out either reports no schedule for the day or updates nothing, even though the WorkCheck row exists. Check-in should find and update the right day's record whatever the OS locale. The same holds for every date-filtered query across the application.

The check-in code builds Access SQL by concatenating DateTime.Now.ToShortDateString() between # delimiters. This happens in three places: the lookup of the employee's WorkCheck row for today, and the two UPDATE statements that set the time and append the memo for the given 班次. ToShortDateString follows the current culture. A locale that writes day before month, or uses dots or Chinese characters, gives a literal that Jet reads as the wrong date or cannot parse. The query then silently matches no row, and the ExecSQLNonQuery result of 1 is never reached. I'll emit the date as "yyyy-MM-dd" instead, a form Jet reads the same way in every locale. That is smaller than moving these statements to parameterized OleDb commands. The concatenation pattern runs through the whole codebase, and I'm not reworking dBo here.

The time values written with ToShortTimeString are also locale-dependent. They go into quoted string fields, not date literals, so I'm leaving them alone for now, though they may deserve a look. The same ToShortDateString pattern appears in other forms: schedule display, attendance statistics, supplier payments and archiving, while shift handover concatenates the DateTime value directly. Those need the identical fix, and the handover one includes the time as "yyyy-MM-dd HH:mm:ss". A test should set a culture such as de-DE or en-GB, run a check-in on a date whose day is 12 or less, and confirm it hits the correct row.